The spread engine's database layer does not pick its connection consistently. Most methods here open their accessor through one generic `DBN.PELRORIO` identifier, whatever database their SQL targets. Sibling classes use an assortment of others (`WPDATA`, `WPREADONLY`, `CommonDB`, `RATES_DB`, `RDB_DB`, `DEFINITION_DB`).

Transactions also end differently from class to class on error. The option-spread update DTO is still taken from the spread engine's own contract namespace instead of the shared market-services one.

Each method should connect to the database its query reads or writes. Every transactional write should roll back cleanly on error. The update methods should accept the shared contract type.

Each method in this class builds its SQL against a specific database by name. Examples are `PELRORIO_DBN.Instance().CommonDBName + "..Common_Data"`, `DefinitionDBName + "..crossdef"` and `RatesDBName + "..Rateset_Salesspread"`. Yet the accessor is always obtained with `GetAccessor(DBN.PELRORIO)`, so the connection and the query disagree about where they are pointed. The neighbouring DB classes share the same habit, each with a different legacy identifier. I want one rule: the accessor key names the same database the query's main table lives in. For this class that means `CommonDBName` for the common-data read, `DefinitionDBName` for the two definition/crossdef reads, and `RatesDBName` for the rate lookups and both sales-spread update methods.

I could keep a single catch-all accessor and rely on the three-part `db..table` names to reach the right place. That hides the mismatch instead of fixing it, and it keeps the dependency on identifiers we are moving away from. Matching the key to the queried database is the smaller and clearer choice. It is also what the other classes are being moved to, so the whole layer reads the same way.

The two update methods, `DB_Update_RatesSet_SalesSpread_Details` and `DB_Update_SalesSpread_Details`, currently begin and commit with `OnErrorAction.RETURN`. The comments promise that a partly applied batch is never committed and that any exception rolls the batch back. I am switching both the `BeginTransaction` and the `CommitTransaction` calls to `OnErrorAction.RollBack` so the accessor's own error handling agrees with that promise. The other classes get the same treatment where they used `ThrowException` or `SilentExit`. I am not reshaping the loop. `status` still holds only the final statement's result, an empty array still ends in a rollback that returns false, and `int.Parse` on the `max(SalesId)+1` scalar can still throw into the catch.

The DTO `Update_RatesSet_OptionSpread_DetailsDTO` moves to `PelroRio.Services.MarketServices.DataContract`. Both the method signatures and the `ToDataTable<...>` calls are fully qualified, so I update each of them and add the using directive. The old `SpreadEngine.DataContract` using stays because other types still come from it. If a same-named type is still left in both namespaces, any unqualified reference would become ambiguous, so I need to check for that. Callers of these two methods, probably service-layer code, need their argument type updated as well.

One edge case worries me. `oDBAccess` is created only when it is null. If an earlier call left it set to an accessor for a different database, a later method would silently reuse it. The update methods null it in `finally`, and `CommitTransaction(..., true)` clears it. Whether the read methods release it the same way still needs a look, because per-database keys make a stale accessor a real mismatch rather than a harmless one.

Tests should pin down the following:
- Each method requests the accessor for the database its SQL names.
- A failure partway through a batch in either update method leaves no rows written and returns false.
- A fully successful batch commits and returns true.
- An empty input array returns false without committing.
- The update methods accept the shared-namespace DTO, and its `ToDataTable` columns such as `CurrencyPairMnemonic` still resolve.